The till check test that looks up code "2222" is hard to read. It repeats the fully qualified dictionary field lookup on the shown result in two assertions. The file also imports a namespace it does not use. Tidy it so the assertions are clear and the imports are minimal.

Right now the test calls Till.Field with the fully spelled System.Collections.Generic.Dictionary<string, object> type on the "code" field of the ResultView twice. The first call pulls the "user" object and checks that its username is "mehmet". The second checks that the "deal" object is not null. The lookup is duplicated and makes both lines long. I'll read the field once into a local `code` and pass it to both Json.Obj calls. The behaviour stays the same, and it is clearer which object each assertion looks at.

Writing the type as plain Dictionary needs System.Collections.Generic in scope. The top of the file probably already imports it, but I need to check before dropping the qualification. System.Threading.Tasks looks unused here, so I can remove that using. The build will confirm nothing in the file needs it. The assertions themselves do not change: the username, the deal being present, `again` being false then true on the second check, and App.Today being 1.